The XY view's mouse-interaction code still reads and writes each interactive object's interaction state under an old field name. Other parts of the charting library, including the XY series classes and the 3D view, are moving to one common name for that state, so this file has to follow or the project stops building. Every interactive object should keep its state in exactly one field, and every caller should use that same name. Hover, drag, release and mouse-over-source handling in the XY view must behave exactly as they do now.

The XY view's mouse handling reads the per-object state of UserInteractiveObject.InteractionState in several places. When a user object's state is anything other than IdleOver, Idle or Release, it treats that object as mid-interaction and gives it first claim on the move. When the current mouse-over source is a SeriesBaseXY, it keeps natqa pointing at that series only while the series is in Drag. Of IdleOver, Idle and Release, only Idle clears m_interaction.m_mouseOverSource. An extra annotation is reset to Idle when its interaction is switched off. Every other hit series that is not Idle goes into the close-by list. A hit series that is not the mouse-over source is forced back to Idle. All of these go through the field m_interactionState.

The state field is being standardised on m_eInteraction. The series band and line classes and the 3D view already switch to that name together with this file. If this file kept m_interactionState, it would probably stop compiling once the old name is gone. I could add a forwarding property under the old name so this file stays untouched. I don't like that, though: the code reaches the field directly everywhere, and two names for one piece of state invite someone to assume they are separate. A straight rename to m_eInteraction keeps one name and one meaning.

The rename has to change nothing else. Every comparison stays the same: the three-way "not IdleOver, not Idle, not Release" test, the equality with Drag, the equality with Idle that releases the mouse-over source, and the inequality with Idle for the close-by list. The two assignments still set Idle. The enum and its values stay as they are, and so does the surrounding control flow, including which object ends up in objectToDiscard. Any other place in the project that still uses the old field name has to switch in the same pass. The compiler will flag any I miss, but I still need to look through the files that aren't part of this set.

Beyond a clean build, a test should pin down the behaviour these lines control. Dragging a series should keep it as the interaction target while it is in Drag. A series or annotation that goes back to Idle should release the mouse-over source, and IdleOver or Release should leave it in place. Hovering near several series should reset the close-by ones to Idle, and the one being hovered should not be reset. Turning interaction off on an annotation should leave it Idle.